When a form selected in the tree has never been filled (no stored lock value), the lock controls and label still show whatever the previous selection left. A user can then see a stale "locked" state or a disabled save button. The screen should instead say plainly that the form was never filled, and leave it editable.

Today the handler reads the lock value into `a` and only updates `button1`, `checkBox1`, `dataGridView2` and `label7` when `a is bool`. When no form row exists there is no branch, so the controls keep the state from the previous tree selection. That stale state is the bug: a locked form followed by an unfilled one leaves `button1` disabled and the grid read-only. Forcing `a` to false would hide the difference between "unlocked" and "never filled". An explicit else branch is better. It sets `label7` to "Форма не заполнялась", unchecks `checkBox1`, enables `button1`, and makes the grid writable with black text.

Setting `checkBox1.Checked` is fine because the CheckedChanged handler is already detached at that point. The same pattern recurs in the other form screens, each with its own grid, and each needs the same branch and most need updated comments. A test should select a locked form and then one with no row, and check that the label reads "Форма не заполнялась", the button is enabled, the box is unchecked and the grid is editable.